Several things in the video and strobe tools misbehave. The event edit dialog does not show an event's type. After a process run is cancelled, Clear becomes usable again before the build has actually stopped. In the strobe view, an error from a failed run should give way to the image of the next successful run. Background and blend helpers also misbehave: JPEG pictures will not blend, frames wider than the working size give scrambled medians, the difference-to-alpha ramp ignores its intended 0.2–0.6 thresholds, and a video's median background should not need a status handler. Each fix should be covered by the UI and processing tests.

I'm working through a batch of small defects across the wizard controls and the bitmap code, and I want each one pinned by the existing test class. In the processing edit control, SetState currently enables cmdClear whenever the state is not Running. That includes Canceled, which covers the stretch after the user has pressed Cancel while the worker is still winding down. Clear is then usable against a build that has not ended. The rule I want is that Clear is enabled only in Idle. The strobe tab can keep its current condition. For the test, I press process twice, once to start and once to cancel, and assert cmdClear is disabled. Then I wait for _state to reach Idle and assert it is enabled again. Only after that does the existing flow press process for the real build.

The event edit dialog fills in time, value and name, but it never sets eType from the event. The dropdown therefore shows whatever it defaulted to. I map IsManual to "manual", Start to "start", End to "finish", and anything else to "automatic". The existing edit test already opens the dialog for the added event, so I read eType.Value there and expect "manual".

For the strobe view, the test runs with a file name that does not exist and expects _errorviewer to be visible. It then restores the real file, runs again, and expects the error hidden. The code that toggles that viewer still needs a look to confirm a successful run clears it. The same goes for VideoProcessor.CreateTemporalMedian, which probably dereferences a status callback. The new test calls it on a fresh processor with none attached, and checks that a background pixel away from the moving block is close to the blue, with R near 0x20 and B near 0xa0.

In BitmapProcessor there are three real faults. First, t1 and t2 are never initialised, so both are zero. Any positive difference then hits the upper threshold and FractionToAlpha returns 255 instead of ramping. Giving them 0.2 and 0.6 makes 0.4 come out as 0.5 times 255, which truncates to 127. Second, FromFile only converts 32bppRgb to ARGB, but the blend methods require 32bppArgb, so 24bpp JPEG pictures fail. Converting every loaded bitmap to 32bppArgb is simpler than enumerating formats. Third, the temporal median computes strideDiff from bm.Width, yet it reads only _size.Width pixels per row. When a file is wider than Size, the pointer drifts and each row starts partway through the previous one. Using _size.Width fixes the skip.

While I'm in those loops, I dispose what they drop. The median leaves each locked bitmap undisposed, which probably holds the file open. The list blend folds results without releasing the overlay or the previous accumulation, and the normal-blend loop releases the overlay but not the previous accumulation. In the normal-blend loop I must not dispose the caller's original bitmap, so that release is guarded by a comparison against it.

The median test writes three 3×2 frames with a red top row and a lime bottom row and sets Size to 2×2. With the old stride, (0,1) would read red. With the new one it is lime, so I assert the low 24 bits equal 0x00ff00. For blending, I save two 8×8 24bpp JPEGs in greys 50 and 200 and blend with Maximum. I check the green channel is in 195–205 to allow for JPEG loss. The alpha check is the direct 127 assertion.